In OffsetAxialLoadDiagram, the local variable holding the amount subtracted from every element's axial force has the unclear name corner_alt_topResults. That name hides what the value is. It should be renamed to describe it as the axial load offset, so the method is easier to read and maintain.

OffsetAxialLoadDiagram reads the first element's TopResultsLevel and computes NEd minus ExternalVerticalLinearForce. It then subtracts that difference from both TopResultsLevel.NEd and BottomResultsLevel.NEd of every element in the list. The effect is to shift the whole axial load diagram so that the top of the first element carries only the external vertical linear force. The local is called corner_alt_topResults, and it is unclear what that refers to. It suggests a corner or an alternate result set, not a uniform shift, so a reader has to trace the arithmetic to work out its role.

I'll rename it to axialLoadOffset at its declaration and at both subtraction sites. That's the whole change. The variable is local, so nothing outside the method depends on its name, and no other file needs to change. Behaviour stays identical. The value is still computed once, before the loop. That matters because the loop also modifies list[0]'s NEd, so recomputing the value inside the loop would change the result. Existing tests of the offset should keep passing unchanged. The empty-list case behaves as before, since list[0] is still accessed first.